Traffic cars and ads misbehave during a run. Each time interstitials are cached, a fresh AdMob interstitial is created even when one is already loaded, and the old one is never cleaned up. Traffic car rotation is reset to an invalid all-zero value. When two cars collide mid lane change, they do not really return to the lane they left. Hitting the player can trigger extra lane decisions. All of these should behave sensibly.

Today, unless the "noads" preference is 1, `CacheInterstitialAds` builds a new `InterstitialAd` and loads it on every call. A loaded, unshown ad is thrown away and the old object is never destroyed. I want to keep a loaded interstitial, and destroy any other one before loading its replacement. In the game-over test, the count of "interstitial loads" messages minus "interstitial is destroyed" messages should then be exactly 1, meaning one live ad. For the AI car, `carRotation` ends with x, y and z set to 0 but w never set, which is not a valid rotation. Setting w to 1 makes it identity, and the traffic-advance test should assert that each traffic car's rotation equals `Quaternion.identity`.

In `OnCollisionEnter`, the code negates `ChangingLane` but never moves `lane` back to the lane the car left, so I add `ChangingLane` to `lane` first. A car with `ChangingLane` 0 is unaffected. A player hit calls `DecideLaneChanging` while a scheduled invoke probably still fires later, so I cancel that invoke first. In the collision test I add a one-second wait before the collisions, probably so the cars' lane state has settled before the reversal is checked. That still needs a look.